Prerequisite and main installer logs end up in whatever directory the shell happens to start in, not in the InstallLogs folder the service creates. The prerequisite step does not wait for its installers to finish, so they can still be running when later ones or the main QUAMELIN ValroVo installer start. Also, the wait on the main install never ends if that install fails or is cancelled, and can miss the success line when it arrives across two reads. Logs should always land in InstallLogs, prerequisites should finish first, and the wait should end on success or failure.

Today the prerequisite loop writes each command into a single cmd.exe shell through process.StandardInput. Each command gets " /quiet /norestart /log InstallLogs\<key>.log", a relative path. Cmd.exe resolves it against its own working directory, not the assembly directory where the InstallLogs folder is created, so the logs only land there when the two match. After each write the loop sleeps 5 seconds and types the next line. Nothing waits for an installer to end, so a slow one keeps running while later ones start. The method then returns, and the only gap before the main installer is the last 5 second sleep plus the fixed 10 second sleep.

The main installer has the same relative-path problem with "/l InstallLogs\<package>". That is worse here, because the polling loop reads logFilePath. If the working directory differs, the installer writes its log somewhere the poller never looks, and the poller waits forever. The poll itself has two more faults. Its only exit is the exact "Installation completed successfully." line, so a failed or cancelled install keeps it polling once a second with no end. And after the first read, ReadToEnd returns only newly appended text, so a success line split across two reads is never matched.

For the logs, I want absolute paths: Path.Combine(dicLogsPath, key + ".log") for the prerequisites and logFilePath itself for the main installer. Both go in quotes, because the install path may contain spaces. I prefer this to forcing the shell's working directory. It does not depend on how the process is started, and the main log then goes to exactly the file the poller reads and deletes first. For ordering, I'll prefix each command with start "" /wait so the shell runs each installer to its end before it reads the next line. The empty quoted title is needed because start treats its first quoted argument as the window title, and the commands may begin with a quoted path. Then I close StandardInput and call WaitForExit, so the method only returns once cmd.exe has worked through every line. The 5 second sleep stays but now only spaces the writes. The 10 second pause stays too. The sibling helper already uses start /wait and gets the same absolute-path fix, so the two stay consistent.

In the poll, I'll append each chunk to streamText instead of replacing it, and also exit on "=== Logging stopped", which msiexec writes when logging ends whatever the outcome. Appending relies on streamText starting empty for each opened stream. Concatenating onto null is fine in C#, but where streamText is declared and reset relative to the outer loop still needs a look. The code after the loop may assume success, so it needs checking now that failure also ends the wait.

Tests should check four things. With a working directory different from the assembly directory, the prerequisite and main logs appear under the InstallLogs folder. The prerequisite method does not return until the last installer exits. A log that ends with "=== Logging stopped" and no success line ends the wait. A success line written across two separate appends is still matched.